The computed polarization orientation is wrong whenever Q is negative. It folds into −π/4..π/4, and Q = U = 0 gives NaN. Orientation should keep the quadrant of (Q, U), cover −π/2..π/2, give 0 for unpolarized input, and agree with the ellipse tilt.

Today the Orientation property computes 0.5 * Math.Atan(U / Q). The ratio throws away the signs of Q and U, so (Q=−1, U=0) comes out as 0 and (−1, −1) as π/8. Q = 0 depends only on the sign of the infinite ratio, and 0/0 gives NaN. The ellipse-drawing code already uses 0.5 * Math.Atan2(s.U, s.Q) for its tilt t, and a comment there notes that it differs from Orientation. That points to the fix: use Atan2 everywhere rather than patching Atan with sign checks. Besides the property, the view model computes the same value in three places: the table rows, CurrentOrientation and the Orientation list. All of them have to switch, and the tilt comment and the doc comments need updating.

The test that pins the old Atan rule has to be rewritten, and I rename it to OrientationKeepsTheQuadrant. It should fix the cases that now differ: (−1, 0) gives π/2, (−1, −1) gives −3π/8, and (0, 0) gives 0 instead of NaN. I keep (0, 1) giving π/4 as a case that is unchanged.